Reprinting a bill looks it up in the day's bill table and then falls back to its history table, using the same two-step query that the KOT reprint repeats by hand. This lookup should live in one place so that bill and KOT reprints always resolve the day's data the same way.

Right now the bill reprint formats the query with POS_Bill_Trn and runs it through @global.GetTable. If no rows come back, it formats the query again with POS_Bill_Trn_His and runs it a second time. The KOT path does the same thing with POS_Order_Trn. The two copies can drift apart, for example if the suffix or the fallback condition is changed in only one of them. I am putting a shared helper next to the KOT code in OrderPrint. It takes the sql template, the base table name and the parameters, and it appends "_His" on its own. The bill code then calls OrderPrint.FromTrnOrHis with "POS_Bill_Trn".

The behaviour should stay the same. The history table is queried only when the day's table returns zero rows. If both are empty, the existing "not found" log still fires. posCode, date and billNo are passed through params in the same order to @p0 through @p2. A test should cover a bill that is only in the history table, a bill that is in the day's table, and a bill that is in neither.